The PVE state classes all name their state-method parameter `entityType`, although it is the state's owner object and not a type. In the big-map state it is read in many places to check `SwitchType` and reach `UIManager` and `EventManager`, and it reads as if it held an enum or type descriptor. The base state class and each PVEManager state should name this parameter for what it holds, consistently everywhere. Nothing in behaviour may change: entering, exiting, achievement refresh, listener pairing and UI teardown must work exactly as they do now.

Today `PVEState<T>` declares `Enter`, `Execute` and `Exit` taking `T entityType`. Every PVEManager state overrides them with the same name: the big-map state, the game-scene state, the global state and the destroy state. In the big-map state the name also spreads into `EnterBigMap`, `ShowStarAndLevelCount` and `handleAchievementView`, and into the lambdas passed to `UpdateAchievement` and `bigMapScript.ShowFlags`. The value is always the PVEManager instance that drives the state machine. The code reads `SwitchType`, `UIManager`, `EventManager`, `CurrentSelectedLevelId` and so on from it. Calling it `entityType` makes a line like `entityType.SwitchType == PVESwitchType.GameLoseToBigMap` look like a comparison on a type tag, and that hurts anyone reading the state transitions.

I'll use two names. In the generic base I'll call it `owner`, because there `T` is unconstrained and all the base knows is that the state belongs to it. In the concrete states the type is fixed as `PVEManager`, so `manager` is the clearest name. C# lets an override use a different parameter name from the base, so this compiles. The code also suggests another route: `PVEState<T>` already has a public `Target` field, and the states could read that instead of a parameter. That would be a behavioural change, though. It depends on `Target` being set before `Enter` runs, and I won't take that on in a rename, so the parameter stays and only its name changes.

The rename has to be complete within each method, or a stray `entityType` would fail to compile, which is at least loud. The subtle places are the closures. `UpdateAchievement(() => { EnterBigMap(manager); })` and the `ShowFlags` callback capture the parameter. A renamed parameter is captured exactly as before, so the deferred `EnterBigMap` after the achievement refresh still gets the same manager. The same holds for the `LoadMapInfo` callback to `StartLevel` in the game-scene state. The Enter/Exit pairing of the `G2U_RespondGetAchievementInfo` listener isn't touched.

One real edge case is named arguments. If any caller invokes these methods as `Enter(entityType: x)`, it will stop compiling. Which name it needs depends on the static type of the call. A call through a `PVEState<PVEManager>` reference binds to the base name `owner`, and a call through the concrete state binds to `manager`. I expect the state machine calls positionally, but I still need to look at how PVEManager drives its current and global states. I also need to look for other subclasses of `PVEState<T>` that I haven't updated. They would still compile, but they would keep the old name and leave the codebase inconsistent, so I should find and rename those too. XML doc comments or reflection that mention `entityType` also need a search.

I'm leaving the surrounding code as it is. That includes the Chinese section comments, the odd extra brace block in `EnterBigMap`, the casing of `handleAchievementView`, and the `3 * PVELevelsData._maxLevels` star total. Changing them would mix cleanup into a pure rename.

Since nothing behavioural moves, the main check is that the project builds with no unresolved identifiers. Beyond that, a test of the big-map state should pin down what a careless rename could break. For each of the four game-return switch types, `Enter` should broadcast `U2U_OpenMainPanel` with `STATE_PVE_BIGMAP` and build the map directly. For any other switch type it should go through the achievement refresh before building the map, using the same manager. `Exit` should hide the big map, destroy the four views and remove the achievement listener. A game-scene test should confirm that `Enter` still copies `CurrentSelectedLevelId` into `CurrentLevelId`.